In the loop that builds the daily free-hour entries, the local variables are named `fascia2` and `fascia3`. These names say nothing about what the variables hold: one is the formatted day and the other is the formatted time slot. That makes the constructor call easy to misread. The variables should get descriptive names, with behaviour left exactly the same.

Inside the foreach over `fasciaGiornaliera.freeSlotList`, each `ResponseFreeSlot` is turned into a `ModelGestioneOreFree`. Three values are computed for it. `TodayFormatted(d.date)` goes into `fascia2`, `TodaySoloGiornoFormatted(d.date)` goes into `data`, and `FasciaFormatted(d.slot, card.numeroOreFree)` goes into `fascia3`. They are then passed positionally as `data, fascia2, fascia3`. The numbered names hide the fact that the second argument is a formatted date and the third is a formatted slot, so a swapped argument would be hard to spot. I am renaming them `giornoFormattato` and `fasciaFormattata`, following the Italian naming already used by `DataFormatter`.

This is purely a rename of locals in one loop body. The calls, argument order, `DESCR`, the flags, `TipoFascia.fascia_giornaliera`, and the later `IsEnableRipristina` assignment stay as they are. Other cleanups of the same kind are being done elsewhere, such as removing numbered or unused locals. No test needs to change. A check that the model receives the day and slot strings in the right positions would still pass unchanged.